The installer's component-handling code in the Extractor namespace has accumulated noise that makes it harder to read and review. Loops copy their iteration variable into a second local for no reason. One condition tests the same requireadmin flag twice. A misspelled list name ("selectedCompontents") appears. An exception variable is named like a type, and a pointless cast sits before a debug write. A boolean that carries install success is called "bBack". I'd like these cleaned up so the code says what it means, with no change to behaviour.

Reading through the component logic, several spots carry leftovers that obscure intent. In the loop over the previously saved components (data.Components split on commas), each iteration copies sPreviousComponent into sComponentName and then uses only the copy. The command-line directive loop does the same in reverse, copying sComponentName into sComponent. The two loops that feed theirMap.SelectComponent each copy sComponent into sCurrentComponent just to pass it along. None of these copies is ever reassigned or captured in a closure. Iterating directly under the name the body already uses is equivalent and removes a line of ceremony each time.

The default-checked pass over install.Components has a condition reading kvp.Value.requireadmin && kvp.Value.requireadmin && install.IsAdministratorContext. The repeated operand is redundant, since a && a is a. Dropping one copy leaves the same truth table. I considered going further and collapsing the whole expression to !requireadmin || IsAdministratorContext, which is logically identical. I'd rather keep the existing two-branch shape, because it mirrors how the admin check is phrased elsewhere in the file and keeps this change purely mechanical.

In the install-site handler the catch variable is named InstallSiteException, which reads like a type name. Renaming it to ex matches the other catch blocks nearby. In another catch, Debug.WriteLine((object)ex) has a cast that only forces the object overload. Dropping it changes nothing I care about here, because the output is diagnostic. I should still check that overload resolution for Debug.WriteLine(ex) picks the object overload and not something unexpected.

UpdateSelectedComponents declares selectedCompontents. I'll fix the spelling at its declaration, at the Add inside the checked-box branch, and at the String.Join that writes data.Components. Those three are the only uses inside the method, so the rename stays local.

Near the end of the install routine, bBack holds map.Errors == 0 and is both tested in the rollback prompt and returned. The name gives no hint that true means success. Calling it bSucceeded makes the condition enInstall == Install && !bSucceeded && map.rollbackonfail read as "install failed and rollback is enabled". I'll update all three references together.

Nothing here should alter runtime behaviour, so no new tests are strictly needed. If there is coverage around component selection, it should keep pinning down four things:
- components marked requireadmin are only defaulted to "install" in an administrator context;
- previously saved components, and the command-line ones with and without a trailing "?", are still resolved by name;
- data.Components still round-trips as a comma-joined list;
- the install routine returns false when map.Errors is nonzero, and offers rollback when the action is Install and map.rollbackonfail is set.

A build is the main check that every renamed reference was caught.